When a subscriber callback on the pipe server throws, the publishing client is left waiting for a reply that never arrives. Later publishes can also get stuck. A failing handler should be logged and the server should keep serving, so one bad message cannot hang every caller.

Today the server's receive loop catches an exception from a subscriber, logs it through LogHelper.Error, and moves on. The pipe stays connected, though. The publisher that sent the message is still blocked on its read for a reply, and the loop probably can't accept the next client while that connection is open. My fix is to disconnect _pipeServer in the catch block when it is non-null and IsConnected. That ends the publisher's wait and frees the loop to accept the next client. I wrap the disconnect in its own try/catch and log any failure there too, because an error thrown from inside the catch block would otherwise kill the loop. Trying to send an error reply instead would need protocol changes. Dropping the connection is simpler, and the publisher already has a way to detect that.

In the test, the subscriber throws InvalidOperationException when the text is "fails". The test checks that Publish("fails") still returns a non-null result, so it doesn't hang. It then checks that Publish("after") returns true and that "after" lands as the fourth received item, so the failed message was never queued and the server keeps working afterward.